The inclusion and exclusion queries over SubcontractInclusionExclusions filter on the bare numbers 0 and 1 for Type. Readers have to guess which value means what. The filters should state their intent by name, matching how the job status checks elsewhere are being cleaned up, without changing which rows are returned.

Right now the inclusions query filters on `i.Type == 0` and the exclusions query filters on `(int)i.Type == 1`. Both use `OrganizationId` and then project through `Subcontract`. The comment above the exclusion query says the int cast compares the same Type column as the inclusion filter, which is documented only as "uses 0". Nothing in the code ties 0 to inclusion or 1 to exclusion except the variable names. I'm switching both filters to the named `InclusionExclusion` members, Inclusion and Exclusion, matching the job status filters elsewhere that now use `ViewpointJobStatus.Active`.

For the exclusion filter I'm keeping the int cast on both sides rather than rewriting it as a plain enum comparison. That keeps the generated SQL shape the same and keeps the edit small. I still need to confirm that Inclusion is 0 and Exclusion is 1 in the enum; otherwise both queries would quietly return different rows. The comment mentioning "0" should also be reworded to name the member. A test should assert that each query returns only rows of its own type for the organization.